Two local variables in the chip algorithm window that hold region file paths have misspelled, misleading names. One is `paht_save_init_xld`, which points at the `region_0_1.tif` region written after NCC matching. The other is `paht_xld_nggion`, which points at the `chip_set.tif` region written when the shape model is saved. The typo "paht" and the mentions of XLD make the code confusing, because both files are regions written with `WriteRegion`. I want both variables renamed so the code reads clearly. The files written must stay the same.

In the method that builds the small-chip NCC model, a path string `paht_save_init_xld` is built from the product id and the position index and ends in `region_0_1.tif`. It is used once, when `UnionToShow.WriteRegion` runs after the row count times the column count equals the number of matches. In the shape-model save routine, `paht_xld_nggion` ends in `chip_set.tif` and is used once in `xldRect.WriteRegion`. Both names misspell "path". Both also suggest an XLD contour, but what gets saved is a region file. A reader searching for where the region files are written would not find these easily, and "nggion" is unclear.

I'll rename both to `path_region_file`. Each one is a local variable declared in a separate method, so giving them the same name causes no conflict. It also puts them beside the existing `path_model_file` in the first method and `path` in the second. I considered names that carry the file's purpose, such as an "init region" name. But each method writes only one region file, so the generic name is enough. It also keeps the parallel with `path_model_file`.

Only the declarations and their single uses change. The string values, the `WriteRegion` calls, and the `File.Exists(path)` check stay as they are. Each variable is local, so nothing outside these methods can refer to it, and no other file needs to change. A quick build will confirm that no leftover reference to the old names remains. Any manual check only needs to confirm that `region_0_1.tif` and `chip_set.tif` are still written to the same Pos folders as before.